Two stamping bugs. On pages that are not about 500 units high, the running header lands in the wrong place: off the page on short pages, or well below the top edge on tall pages. Text marks such as "CONFIDENTIAL" are meant to be red, but they come out in whatever fill colour was current. The header should sit near the top of every page, and the marks should actually be red. Tests should check both.

The header is drawn with ShowTextAligned at a fixed baseline of y 485, whatever writer.PageSize.Height is. It only looks right on pages about 500 high, so mixed page sizes break it. The footer is placed 15 units above the bottom, so I'll put the header baseline at the page height minus 15 to match. I'll take that from writer.PageSize, as the x position already does. The text-mark loop calls SetColorStroke(BaseColor.Red), but ShowText fills glyphs and never strokes them, so the marks keep the current fill colour. Switching to SetColorFill fixes this directly. Changing the text render mode to stroke instead would give outlined glyphs, which is not what we want.

For tests, the existing multi-size test only checks that "Head" exists. It should instead require that page.Height minus the header word's BoundingBox.Top falls within 0 to 20 on every page size, mirroring the footer check. The watermark test should assert that every letter of "CONFIDENTIAL" has RGB (1, 0, 0).